The RawExport window can collect pictures into its list, through Add Pictures, Add Folder and Clear List, but nothing in it converts them. Users want to press one toolbar button and have every listed picture written as a JPEG beside the original. Each row should show its result: converted, skipped, not found or cancelled. The window must stay responsive while this runs. A long batch must be stoppable after the current file finishes, and the user should see how many files were converted either way. Without this, the tool only builds lists.

Today the designer part of the main form sets up a toolbar that holds only buttonAddPictures, buttonAddFolder and buttonClearList. Next to it sits a DataGridView with file, path and status columns. The code-behind can fill and clear the grid, but no control starts a conversion, so the status column never gets written. I am adding two ToolStripButtons. buttonConvertAll uses the imgConvert48 image and the Button_ConvertAll text. buttonCancel uses Button_Cancel and starts disabled, since there is nothing to cancel yet. Both go into toolStrip.Items after Clear List, get private fields, and have Click handlers named buttonConvertAll_Click and buttonCancel_Click, which the code-behind has to supply.

On the code side, the convert handler is an async void that awaits ConvertAllAsync. That method walks a snapshot of the grid rows and runs each ConvertFile through Task.Run, so the UI thread stays free while each file converts. I chose a simple cancelRequested flag that is checked before each row, not a CancellationToken passed into ImageMagick. Cancelling therefore stops "after the current file", which matches the status text. It also means a conversion halfway through never leaves a partly written JPEG. Every row after the cancel gets Status_FileCancelled rather than being left blank. A SetConverting helper, which I still need to write, probably switches which of the two buttons is enabled so the user cannot start a second run at the same time. An empty list shows Msg_NoFilesToProcess and returns early. The resource strings and the convert image must exist in Resources.

The tests should run the conversion while pumping messages. They need to pin down several things: JPEG output beside each source with the source's size, progress raised once per file in order, Status_FileConverted on each row, and a single completion message with the count. They should also check that a cancel clicked on the first progress event leaves the second file unconverted with a cancelled-count message. Finally, a JPEG input must be skipped and not rewritten, and a file deleted after being listed must report not found.